The branch receive form (the one that sets Entry to "RCVD") names its event handlers after other forms: purchase order, purchase challan, purchase master, sale challan and a generic "Branch". When I open it to fix something, I can't tell at a glance which form a handler belongs to. Searching for a handler name also turns up the same name in several other forms. I want every handler in this form named after the form itself so it can be read and searched on its own terms. Nothing about how the form behaves should change.

The receive form works, but its private handlers carry names from other forms. The load-navigation hook is frmPurcOrdMst_OnLoadNav and the form load is frmPurcChlnMst_Load. Insert-after, edit-after and save-before are frmPurcChlnMst_*. Save-after and view are frmPurcMst_*, delete-after is frmBranch_DeleteAfter_Click, and print is frmSaleChlnMst_Print_Click. The bodies clearly belong to this form: OnLoadNav sets Entry to "RCVD", and delete-after reads Rcvdmst.RcvdId. Only the names are wrong. They look like leftovers from whatever form this one was first copied from, and the sibling issue form ("ISSU") has exactly the same set.

The cost is confusion, not a runtime fault. A search for frmPurcMst_View_Click returns hits in the receive form, the issue form, the clearing job form and the general purchase form. It is easy to edit the wrong one or to assume they share code. Giving every handler the prefix frmBranchRec_ makes each name point to one form. I'm doing the same for the issue form with frmBranchIssue_ and for the other forms that copied these names, so the whole set ends up consistent.

I could instead pull the common bodies into the shared base form and leave one copy. The receive and issue forms look nearly identical apart from the Entry value. But that is a behavioural refactor with more risk, and this task only asks for the naming to match the form. Renaming leaves every body untouched, so it is the smallest change that fixes the actual complaint.

There is one call site inside the form. When ParamCombo is not null, the load handler calls frmPurcMst_View_Click(null, null) directly, so that call has to change to frmBranchRec_View_Click(null, null). The view handler's check on sender == null must keep working, and it will, because only the name changes. The bigger concern is the wiring. These handlers are probably attached in the form's designer code or constructor: Load, the navigator's insert/edit/save/view/delete/print events, and the OnLoadNav delegate. Every subscription has to point at the new names or the build fails. I need to check each one carefully. A handler that is renamed but left unsubscribed would compile, yet silently stop firing. That would matter most for save-before, which validates cboAccId and cboBookId before saving, and for save-after.

The methods are private, so nothing outside the form should call them. Still, I'll search for any string-based or reflection lookups of these names before assuming that. Because the rename is mechanical and the same old names appear in several files, I have to keep each form's edits limited to that form. Otherwise one form could end up wired to a name that only exists in another.

There is no logic to unit-test, so verification means checking that every event still fires. Opening the receive form should run the load path and default NavigationField to "SerialNo". Opening it with a parameter should show the record through the view handler. Add, edit, save, delete and print should each trigger their before/after handlers as before. Saving with no account or book selected should still be blocked by the validation. If any of these goes quiet, a subscription was missed.